On the main menu, pressing Escape (the back button) often closes the wrong thing. With the item details, the resource shop or the store open, Escape falls through and closes the sub-menu underneath, or brings up the exit prompt. An open announcement panel is skipped entirely. Escape should close only the topmost open panel. The exit prompt should appear only when nothing else is open.

Today Update only checks that MessageControllerNew.isActive is false. After that it closes a sub-menu if one is open, and otherwise shows exitPromptPanel. The details popup, the resource shop and the store (PurchaseController) each handle Escape themselves, but the main menu does not know about them, so one key press closes two layers. A popup may also close itself on Escape earlier in the same frame. Then its isActive is already false by the time the menu checks, and the menu acts anyway. To avoid that, I record in LateUpdate whether any of these popups is open, and gate Escape on that flag. The flag then reflects the state at the end of the previous frame, so the order of script execution doesn't matter. The announcement panel is different: the menu should drive it. It goes first in the chain and calls HideButtonClick, so it behaves exactly like its close button. That shows the next announcement and only then closes the panel.

Panels that merely hide on close, such as daily, achievements, objectives and storage, are probably best added to subMenus in the scene setup rather than special-cased here. A test should pin down the order of closing: details before storage, announcements one at a time, then no exit prompt. It should also cover the store opened over the black market after returning from the hangar, with the exit prompt appearing only at the end and being dismissed by one more Escape.